In SelectUseIcon, the methods that show the passive and active skill descriptions each split the skill string into a local array that is simply called "a". That name says nothing about what the array holds, so the code is harder to read and maintain. The array names should say which skill they belong to, and the displayed text must not change.

Today the passive branch splits UnitData.PassiveSkill on '/' into an array named "a". It uses element 0 as the localization key for LabelSkillInfoName and element 1 as the key for LabelSkillInfoDesc, both looked up through Localization.dictionary with User.UserLenguage. ShowActiveSkillDesc does the same with UnitData.ActiveSkill, also into a local called "a". The two methods reuse the same meaningless name, so a reader has to scroll back to see which skill string was split.

I'm only renaming these locals to PassiveSkillArray and ActiveSkillArray. I'm not adding a shared helper, even though the two branches are nearly identical, because that would change structure for a readability issue. Behaviour stays the same. The "None" fallback in the active branch is untouched, and the indexing still assumes each skill string holds at least two '/'-separated parts. The locals are scoped to their blocks, so nothing else needs to change. The only check is that both skill panels still show the same localized name and description as before.